The solver does not reliably recognise gas accumulator and surge tank junctions. Its junction type constants should use the same numbering as the junction type list in COMPDATA.JunctionTypeText, where 22 is the gas accumulator and 24 is the surge tank. Today the charging junction, the boundary junction and the vessel flow data-fit junction are probably tested against the wrong numbers, so those junctions may get the wrong handling. Each of these three should match exactly the junction type it stands for.

SolveMod maps its solver-side names onto JunctionTypeEnum. CHARGINGJUNCTION points at GAS_ACCUMULATOR, JCT_BOUNDARY at VOLUME_BALANCE, and JctType_Vessel_Flow_Datafit at SURGE_TANK. The type codes a junction carries follow the list in COMPDATA.JunctionTypeText, with 22 for the gas accumulator and 24 for the surge tank. My guess is that those JunctionTypeEnum members do not hold those same numbers. If so, any junction type compared against these constants falls into the wrong branch. JCT_BOUNDARY also looks conceptually wrong, because a boundary vessel should be the surge tank, not a volume balance junction.

My fix is to point JCT_BOUNDARY and JctType_Vessel_Flow_Datafit at JctTypeEnum.SurgeTank, an enum that already models the surge tank. For CHARGINGJUNCTION I write 22 directly and add a comment that names both codes and where they come from. I prefer that to extending or renumbering JunctionTypeEnum, since other code probably depends on its current values. The remaining constants stay mapped to JunctionTypeEnum.

JCT_BOUNDARY changes meaning, so every use of it needs a look. Anything that relied on it matching volume balance junctions will stop doing so. I also need to confirm that JctTypeEnum.SurgeTank really is 24 so that it agrees with the comment. A test should build junctions of type 22 and 24 and check three things. CHARGINGJUNCTION matches only the accumulator. JCT_BOUNDARY and JctType_Vessel_Flow_Datafit match the surge tank. A volume balance junction is no longer treated as a boundary.